Creating a second manifest-cache wrapper over a storage provider currently wipes the manifests an existing wrapper already holds. An item stored through the first wrapper can then no longer be checked on through it. A later wrapper should leave the shared manifests intact so earlier wrappers keep working.

The wrapper keeps its manifests in the static field m_ManifestCacheAllVolumes, which every instance shares. Each instance's RecoverState assigns the recovered value to that field without any condition. This happens even when recovery fails, in which case the field holds whatever TryRecover left in its out value. So when a new StorageProviderManifestCache is constructed over the same provider, the shared set gets replaced, and the first wrapper loses the manifest for anything it has stored. I plan to assign the field only while it is still null, so the first RecoverState sets it and later ones leave it alone. The alternative would be to give each wrapper its own cache, but the field's comment makes clear it is meant to be shared. I also need to update that comment and the one in RecoverState. One consequence is that recovered state from later wrappers is now discarded, and I still need to check whether any caller depends on a reset.

The test should create a wrapper over a Memory provider and store a pending patch through it. It should then construct a second wrapper over the same provider and assert that CheckOn on the first wrapper still finds the item's manifest. Because the field is static, ordering between tests may matter, so isolation probably needs a look.